The tire movement detail grid misbehaves in several ways. With two grids open, the second one's context and view take over the first, so its lookups and saves go to the wrong context. Editing a saved purchase ("C") is refused as a second purchase of the same tire. When an operation is rejected because of the tire's status, the rejected operation stays selected. A write-off never picks up the vehicle and position from the tire's last mount. Each grid should work on its own data, and these checks should give correct results.

Today the class declares View as static, along with the public Contexto and ItemAlterado. The summary comment even says so: the last control built sets these for every instance. Every lookup in the grid reads the static Contexto. That covers the next-code label, the frota_pneu occurrences in validation, the purchase check, the status checks in the operation handler and the latest-movement lookups. So opening a second grid makes the first one query, and change tracked entities in, a context it does not own. The status updates on frota_pneu are meant to be saved along with the movement, so they can end up in the wrong context.

I will make View an instance field and add a readonly contextoAtual, assigned in the constructor. Every query inside the class will use it. I am keeping the public static Contexto and ItemAlterado and still assigning Contexto. Other screens probably read them, and removing or renaming them would spread the change well beyond this problem. I still need to look for any static member that refers to View, because that would stop compiling once View is no longer static. I will also check that no outside code assigns View.

The purchase check asks whether any saved movement for this tire has oper_pneu "C". When the item being validated is itself a saved purchase, its own row matches and the save is refused. I will capture item.codi_movimentacao_pneu in a local and exclude that code from the Any. A new item is probably still at its default code, since the label's next code is only displayed and never assigned to the model. So for new entries the exclusion should change nothing, as long as no stored row carries that default code. That needs a quick check.

In the operation selection handler, each rejection shows a message and usually moves focus to pneuComboBox. These are the written-off "B" check, the two "must be Rodando" branches, the "must be Disponível" check and the write-off status check. None of them clears the operation, so the user is left with an operation the code just refused. I will set operacaoPneuComboBox.SelectedIndex to 0 in each of these branches before the message. One thing to confirm: changing SelectedIndex probably fires this same handler again. Index 0 has to be a neutral entry that passes through without another alert.

The write-off lookup filters movements by oper_pneu "R" or "S". Elsewhere, "R" is used as a stat_pneu value for a running tire, and the mount lookup above uses oper_pneu "M". So the filter probably misses mount movements, and the vehicle and position get cleared when they should not be. I will switch it to "M" or "S" and update the comment. It still picks the highest movement code, and it still clears both fields when nothing matches.

Tests should cover several cases. Two grids built on different contexts must each query their own, and the first must not see the second's data. Re-saving an existing purchase must be accepted, while a new purchase of an already purchased tire must still be refused. Each rejected operation must leave the operation combo at index 0. A write-off for a tire whose latest movement is "M" must take that movement's vehicle and position.